The effect-type names used in this file no longer match the library. The same effects are spelled several different ways across the game code, for example EFFECT_SCALE in this file, E_EFT_SCALE and EFT_SCALE elsewhere, and the game code should settle on the library's short unprefixed members such as SCALE, FADE and ALPHA. This file still uses the old spellings for its scale-in, blink and combo fade effects. I want it to build against the current names, with every animation behaving exactly as it does today. Until then the game can't compile.

This file drives several HUD elements through effects on `m_graph`. The end-of-game and condition variants set up a scale effect with `SetScale` at one of several target sizes and start it. They also check whether that effect is running to decide when to call `Ark_GphDisplayToZSort`. The life indicator starts a blink when `_params.Life == 1`; otherwise it resets `m_gphRGBA` to white and stops and resets the blink. The bonus element zeroes its scale and pops it in to 0.6666667. The combo element fades out over the remaining `TimerCombo` once it drops below 0.2, and fades back in over 0.2 once alpha reaches zero. All of these look effects up by `EFFECT_TYPE` members: `EFFECT_SCALE`, `EFFECT_LOOPED` and `EFFECT_FADE`.

The problem is naming, not behaviour. The effect enum's members are being renamed to short unprefixed names. Other game code reaches these members under several prefixes, such as `E_EFT_`, `EFT_` and `EFFECT_`, and those call sites are moving to `SCALE`, `ALPHA`, `MOVE`, `BOUNCE`, `ROTATION`, `MOVESIN` and `SHD_FLASH`. So this file's spellings need to change. `EFFECT_SCALE` maps to `SCALE` and `EFFECT_FADE` to `FADE`. The casts to `CLASS_EFT_SCALE` and `CLASS_EFT_FADE` stay as they are, and so do all the numeric arguments and the condition logic.

The one mapping that is not a mechanical prefix strip is `EFFECT_LOOPED`. No member of that name fits the new scheme. Every renamed member names the effect class it stands for, and the heart blink is a colour/alpha pulse. So I map it to `ALPHA`, which other code uses with `CLASS_EFT_ALPHA` and `Ark_EftSet`. Before I commit to that, I still need to check where the heart's graph gets its blink effect added. If it registers a `CLASS_EFT_ALPHA`, then `ALPHA` is the right key. If it registers some other class, the lookup would silently hit the wrong slot or nothing, and the heart would stop blinking at one life. The manual white-colour restore stays in place either way, because stopping the blink mid-loop can still leave the heart tinted.

I could add aliases to the enum so the old names keep compiling. I'd rather not. The point of the rename is to stop having three spellings for one thing. Aliases would also hide which call sites were never migrated, and since enum members share values, an alias can also make a switch over the enum fail to compile. Updating every reference to the single canonical name is cleaner, and the compiler tells me exactly where I missed one.

This goes beyond `EFFECT_TYPE`. Other enums are being renamed at the same time: `FLG_GPH.POOF_FLG_VISIBLE` becomes `VISIBLE`, `SCISSOR_TYPE.SCISSOR_VERTICAL` becomes `LEFT_TO_RIGHT`, and `IntToCharType.INTTOCHAR_ZERO_FULL` becomes `DEFAULT`. Any of those used here, or in files not yet touched, has to be updated too, or the project still won't build. A project-wide search for the old prefixes is the practical way to finish the job.

For verification, the build itself is the main check. Beyond that, a quick in-game pass should confirm the behaviour is unchanged:
- the condition icon scales to the right size for each `m_conditionValue`;
- the end-game shrink to 0 plays only once;
- the heart blinks at one life and returns to white above it;
- the bonus pops in when `_params.Bonus` changes;
- the combo display fades out in its last 0.2 s and fades back in on a new combo.

If automated tests cover effect lookup, they should pin down that `GetEffect(EFFECT_TYPE.ALPHA)` on the heart graph returns a non-null alpha effect.